Nothing in the game's end-to-end tests shows that tanks attacking infantry held in a village get ambushed. I want a scripted play-through that drives such an attack, validates it, and checks that the combat result panel names the Ambush. That way a regression in this rule shows up in the shipped game.

The tests in this class drive the real game through a Player. Each one feeds it a script of taphex, wait, click and waitfor commands, starting from ToTheMap, and asserts on the text that show returns. None of them covers the ambush modifier, so the combat result panel could stop reporting it without any test failing. I'm adding one more Fact in the same style, not a rule-level unit test. The point is to confirm that the ambush actually reaches what the player sees in IngameCombatResultPanel, and the rule tests can't show that. The rule tests living elsewhere probably cover the logic itself.

The script taps hexes to select and move, waits, taps the target at 2 -1, clicks validationButton, and waits for the panel's closeButton. Only then does it call show, because calling show earlier would race the panel. A fixed seed of 1 keeps the combat deterministic. The test should pin down two things: that the panel appears, and that the output contains legend "Ambush".